Deleting a bucket or a status that existing items still carry should be refused with a clear message, and those items must stay untouched. We need a test that proves this, because silently orphaning items in the main bucket would corrupt data.

The deletion check probably counts the items that reference the bucket or status before it allows a delete. That count likely asks for items at the NoDetail level. In ge_CIDetail, NoDetail is currently an alias of None, so it is plausible that no objects are built and the count comes back as zero, which would let the delete through. The fix I want is to move NoDetail to the Attributes level, with a comment saying that an object is made and so it is counted. I prefer this to patching each caller. NoDetail aliases still need a look elsewhere, because any code that relies on it meaning None would change behaviour.

The test creates an item of mzItems.ServerType in the main bucket. It then tries to delete mzItems.Bucket and checks that the refusal contains "cannot be deleted as it has". Next it tries to delete the item's FLD:O$CISTATUS value and expects "items with a status of 'Open'". Finally it reloads the item with ForUpdate and checks that FLD:O$CIBUCKET still equals mzItems.Bucket.